The LightThresholds add-in does not build. Its main class pulls in namespaces (UI, AnalysisTools, UtilityWPF, Mapping) and static helpers that the project no longer supplies. The add-in should compile and run against its own code, with its dialogs and helpers inside the project.

This class imports UI, AnalysisTools, UtilityWPF and Mapping, plus static imports of ThresholdResults.TimeUtil and ThresholdResults.ExportToCSV. None of these resolve in the current solution. The pieces the add-in actually needs are a run-selection dialog, shared-parameter setup and a model updater. I'm writing those as the project's own code, with the dialog in a LightThresholds.UI namespace, so this file only needs that namespace plus the ModelUtil and ViewUtil statics. I'm not trying to restore the external libraries. That would keep the build tied to assemblies we don't have. I still need to check that nothing left in this class calls a TimeUtil or ExportToCSV member.

The nested FloorsWithElevation struct also leaves this class. OrderFloorsByElevation still returns IEnumerable<FloorsWithElevation>, so the struct has to be defined somewhere else in the LightThresholds namespace. It needs the same floor and elevation fields and the same constructor so existing callers keep working. Any caller that names it through the enclosing class will need updating. A test should build the project and then order a set of floors by elevation, both descending and ascending.